The payment form reads payment data from e-invoices embedded in PDFs, but this only works for ZUGFeRD 2.x/Factur-X files (root element CrossIndustryInvoice). ZUGFeRD 1.0 invoices (root CrossIndustryDocument) are skipped when the PDF attachments are scanned, so the form stays empty even though payee, IBAN, BIC, amount and currency are in the XML. Many suppliers still send 1.0 invoices. Both versions should fill in payee, IBAN, BIC, amount, currency, payment reference and purpose. The result should be null when no IBAN is found, as it is today.

Today `MibelixQRDaten.FromZugferd` parses the XML itself. It takes the first descendant with a given local name, for example SellerTradeParty/Name, PayeePartyCreditorFinancialAccount/IBANID, PayeeSpecifiedCreditorFinancialInstitution/BICID, InvoiceCurrencyCode and DuePayableAmount. It uses ExchangedDocument/ID as the invoice number and builds the reference from PaymentReference, falling back to that number. The purpose becomes "Rechnung " plus the number. The PDF scan calls this method only when the attachment text contains "CrossIndustryInvoice", so a 1.0 document never gets that far. Even if it did, several names would not match. The header element in 1.0 is HeaderExchangedDocument, and a Basic 1.0 invoice may carry only GrandTotalAmount, not DuePayableAmount.

I could add more local names and fallbacks to these lambdas, but that would start a second ZUGFeRD reader next to the one we already have. The 028 DalleTro parser takes the XML and a version number and returns a `MibelixAuftrag` through `ZahlDaten`. That object holds payee, counter account with IBAN and BIC, amount with value and currency, EndToEndID and Verwendungszweck. Reading through it means bank import and payment form agree on what an invoice says, and version-specific rules stay in one place. So `FromZugferd` keeps only one job: it picks the version from the root element's local name, 1 for CrossIndustryDocument and 2 for CrossIndustryInvoice, and maps the result onto `MibelixQRDaten`.

The version 1 branch in DalleTro has to change with it. It calls `XDocument.Load(mXML)`, which reads the string as a file path or URI, not as markup. The version 2 branch uses `Parse` on the same field. A 1.0 invoice handed in as a string would fail there, so that call becomes `Parse` too. The PDF scan also has to accept attachments containing "CrossIndustryDocument" in addition to "CrossIndustryInvoice".

Edge cases in the mapping: if `ZahlDaten` is null or the counter account's IBAN is empty, I return null, as before. The IBAN still loses its spaces, and the BIC is guarded against null. The currency only overrides the default when the parser supplies one. The amount still goes through `double.TryParse` with the invariant culture and `Betrag2String`, and a null value is tolerated. I call `Trim` on `Empfaenger` and `EndToEndID` directly. Whether the parser can leave those null needs a look, and if it can they need the same guard. An unknown root gives version 0, and what DalleTro does with that also needs checking. It should come back empty so that we return null. The purpose now comes unchanged from `Verwendungszweck`, so the "Rechnung …" text depends on how the parser builds it. The reference comes from EndToEndID, which probably maps to PaymentReference in 2.x.

The document is parsed twice now, once for the root name and once inside the parser. Invoice XML is small, so I accept that for simpler code.

The tests should use a minimal 1.0 Basic document and a 2.x EN16931 document. For 1.0, they should pin that IBAN, BIC and payee are read and that the amount is read even though only GrandTotalAmount is present. For 2.x, they should pin the payee, the IBAN and the reference "Kd 4711 RE-2024-0042" from PaymentReference. A document without an IBAN should return null.